NavigationTests still copies SQLite's native library into the test runner's shadow-copy folder every time a test instance is built. The tests are moving to run on the same SQL Server database the program itself uses, so that workaround should go. The suite should also check that the program's own database calls and an EF context work against that company database.

Right now the NavigationTests constructor loads four assemblies: SQLitePCLRaw.batteries_v2, core, provider.dynamic_cdecl and Microsoft.Data.Sqlite. For each one it compares the shadow-copy location with the build folder taken from CodeBase. When they differ, it copies libe_sqlite3.so for linux-x64 and linux-arm64 into runtimes/<rid>/native, unless the file is already there. xUnit builds a new class instance for each test, so this runs before every navigation test. It only exists because the tests used to depend on SQLite. Once ReportFixture provides a SQL Server company through CurDb and ComDb, the copying does nothing useful. Worse, the Assembly.Load calls would probably throw if the SQLite packages are later dropped from the test project. So I'll delete the whole constructor instead of guarding it.

I still need to look for any other SQLite references in the project before removing the packages. Field<T> still uses BindingFlags, so the reflection using stays. The new SQL Server test class should pin down a few things through BaseClass.FillTable: that T-SQL joining the two databases reads rows, including a convert to date. It should also check a parameterised query, and that ExecuteSQL reports its error text into ReportFixture.Messages. Finally, it should check that a SaleOrdMstContext save can be read back and then cleaned up.